LuaBehaviour only runs its script and hands back the returned table. Unity messages such as Awake, Start, Update, OnDestroy, 2D and 3D trigger and collision enter/exit, and OnApplicationPause never reach Lua. Every script that needs a lifecycle hook therefore needs a C# helper. When the script's table defines a function with the same name as a message, the message should call it with the table as self and the message's argument. Scripts that define none of these functions must keep working and log no exceptions. The Lua-facing tests should match the current bridging behaviour.

Today LuaBehaviour holds a TextAsset and a cached LuaTable, and GetTable runs the script once in XLuaManager's Lua state and returns whatever it produced. No engine callback is declared on the component, so a script's Awake or Update is never called. I want each supported message to look up a same-named function on the table and call it, passing the table as self, plus the collider, collision or pause flag where the message carries one.

I can see two shapes for this. One is to fetch a LuaFunction per call and invoke it with an object array. That allocates and boxes every frame, and Update runs every frame. The other is to read the field once as a typed delegate, Action<LuaTable> or Action<LuaTable, TArg>, and cache it by name in a dictionary. I'll take the second. A GetFunction<T> helper caches null as well, so a script without Update pays one lookup and nothing afterwards. Two small Call overloads keep every message method to one line. The cache is filled only when GetTable is non-null, so a component whose script is not yet available does not permanently record "no function".

That last point matters for order. Awake is the first thing to call GetTable, so the script now runs at Awake. A component added to an already active object wakes before its luaScript can be assigned, and how GetTable behaves with no script still needs a look. The new test avoids the question for the main object by building it inactive, assigning the script, then activating it. It also adds a second, "silent" behaviour whose script returns an empty table, to show that a table with none of the functions raises nothing.

The typed-delegate route depends on the bridge. The first test now expects reading an unregistered delegate type, Func<int,int>, to throw InvalidCastException with a message starting "This type must add to CSharpCallLua: " rather than return null. So every Action shape LuaBehaviour uses, with LuaTable plus Collider2D, Collision2D, Collider, Collision and bool, has to be in the CSharpCallLua configuration and have its bridge generated. Otherwise the first message on any behaviour throws. The generated registration batches are also being trimmed so each batch's comment describes only what it actually registers. I suspect that is also why the DebugDraws test should hand the path to Lua as plain { x, y } tables rather than Vector2 values, and I'll confirm the path drawer only reads x and y.

Separately, WrapsServeLua currently wires only BackBtn and Dress. If P003Scene's startup touches its other SpriteRenderer and DynamicAsset fields, exceptions can be logged unnoticed. I'll build that scene inactive, fill every public field of those two types by reflection, then activate it. After the first step the test should assert that no exception was logged.

The new test should pin the exact message sequence produced by three steps, moving the wall out of overlap, one more step, a pause, and destruction. The expected sequence is "awake,start,enter wall,update,update,update,exit,update,pause true,destroy". It covers no-argument calls, a Collider2D argument whose string begins with the object's name, a bool argument, and OnDestroy still reaching Lua. Reading the log back through the table from GetTable proves self is the script's own table. A final check that nothing was logged as an exception covers the silent behaviour.